When a player toggles an ability's equip state during combat, 5 mp is taken even when the toggle fails. This happens when no ability is selected or when the equip slots are already full. Players lose mana for nothing. The charge should apply only when an equip or unequip actually happens. The affordability check should still happen up front.

Today, OnAbilityUpgrade plays the click sound. If MainGame.Instance.isInCombat, it rejects the action with notice 84 when PlayerInfo.instance.mp is below 5, and otherwise subtracts 5 right away. Only after that does it check whether AbilityTab.curAbilityInfo is null, and whether equipping would exceed maxEquipAbilityCount. So a null selection or a full-capacity rejection still costs mp, and the comment even documents that behaviour. I want the mp check to stay where it is, so an unaffordable toggle is still refused early with the same notice. The deduction should move into the two branches that really change isEquip.

I could compute a success flag and deduct once after the branches. But the branch structure is small, and a combat-guarded deduction just before each isEquip assignment keeps the cost next to the state change. The capacity-exceeded branch and the null case must leave mp untouched. I'll also fix the comment.

A test should cover four in-combat cases. Unequipping costs 5. Equipping with a free slot costs 5. Equipping at capacity leaves mp unchanged. A null selection leaves mp unchanged. Out of combat, no mp should change at all.